When two asynchronous folder zips are started with BeginZipDirectory before either is ended, calling EndZipDirectory on the first one does not reliably finish that call or report its own result. Each EndZipDirectory should end exactly the zip operation whose IAsyncResult it is given and return that operation's outcome and message. This lets callers safely run several folder zips at once.

Right now `EndZipDirectory` calls `EndInvoke` on the static `zipFileDelegate` field. Each `BeginZipDirectory` replaces that field. So when two zips overlap, the first call's `IAsyncResult` gets handed to whichever delegate instance was stored last. That is the wrong delegate for the first call, and ending it that way probably fails or misbehaves. The fix is to get the delegate back from the async result itself. I cast `ia` to the remoting `AsyncResult`, read its `AsyncDelegate`, cast that to `ZipFileDelegate`, and call `EndInvoke` on it. I considered keeping a per-call map from result to delegate, but the framework already carries this information, so I don't need one. The static field stays for now, and I update its doc comment so it states the new behavior.

The test starts zips of `src` and of a second folder before ending either one. It then ends the first and checks that it returns true with the "Successed!" message. It ends the second and checks that it also returns true. Last, it extracts both archives and checks a file's contents in each, so each archive is shown to hold its own folder's data.